Several fiscal-receipt problems need fixing. When a sale cannot reach the printer, for example because the printer is off, both input files are deleted anyway and the sale is never printed. It should stay in the folder until a later pass prints it. The IGTF base only counts the first cash-dollar payment, so split dollar payments understate it. The emission date is read in the machine's culture, which breaks or swaps day and month on non day-first systems. Summary lines crash when labels and amounts are wider than half the paper.

Today ImprimirDocumentoModeloFiscal and ImprimirDocumentoModeloRegular wrap the whole print in a try. Their catch deletes the header and detail files in the watched folder and then logs the error. That is the worst outcome when the printer never received the document. The watcher has nothing left to retry, and the sale disappears without a receipt. Deleting in the catch only makes sense when the failure came after printer.PrintDocument() succeeded, for instance in GuardarDocumento. Then a retry would print a duplicate. So I will set a local impreso flag to false before the try and set it to true right after PrintDocument. The catch deletes the files only when the flag is set. A document that failed earlier keeps its files for the next pass. The comment about a second print call on the same instance also changes. The printer is already null, so that call throws before PrintDocument and its catch now only logs. The doc comment needs the same correction.

MontoDivisa takes FirstOrDefault().Monto over the EFECTIVO_DOLAR payments. A customer who pays dollars in two parts gets a BI IGTF line showing only the first part. Summing the Monto of every such payment is the intended value. I will keep the null check on Pagos.Pagos and the Count() guard so the zero case reads as before, and update the comment to say the payments are added up.

ImpimirFechaParaModeloFiscal runs the regex and hands the match to DateTime.Parse, which uses the current culture. On a month-first machine, "05/03/2024" becomes May 3, and a day above 12 throws. I could set the thread culture globally, but that reaches beyond this method. ParseExact with CultureInfo.InvariantCulture keeps the fix local. The regex allows either "/" or "-", with the backreference forcing the same one on both sides, so I need two formats. Day and month always come back as two digits, so "dd" and "MM" fit. The time groups can match a single digit, so the time part must be "H:m:s" rather than "HH:mm:ss". An empty match still throws, and the caller's catch still handles it, as the comment already says. CultureInfo needs its using directive if the file lacks it; I still need to check.

The half-width summary lines build their padding with Enumerable.Repeat. Its count is half of TotalColumnas minus the label and amount lengths. On narrow paper or with large amounts that goes negative, and Repeat throws. This affects the merchandise total, the IVA line, BI IGTF and IGTF. Wrapping the count in Math.Max(1, …) keeps at least one space between label and amount instead of gluing them together. The line then runs past half width, which beats losing the whole receipt. The item-line code elsewhere gets the same treatment, so the behaviour stays consistent.

There are edge cases to keep in mind. With the flag set, an exception in GuardarDocumento still deletes the files, which is right because the paper already came out. A document that keeps failing will be retried on every pass and logged each time; that is acceptable. The day-first parse must not change the output formats "dd-MM-yyyy" and "HH:mm".

Tests should point the printer at a path inside a folder that does not exist. They should then check that both input files survive in the fiscal and the regular layout. After restoring the printer, a new instance should print and remove them. Further tests should cover two EFECTIVO_DOLAR payments summed on the BI IGTF line, a date like 25/03/2024 parsed under a month-first culture, and a small TotalColumnas that no longer throws.